The model preview does not refresh when only the wing changes. If weapon, cloth and model match what is already displayed under a key, the old preview stays, even though the wing is different. A second problem is that when a preview is cleaned and rebuilt quickly, a cloth model load started for the earlier build can finish late. It then attaches itself to the data that has since been reset, which gives stale or leaked objects. A wing-only change should rebuild the preview, and a load that finishes after a clean should be thrown away.

Right now the early-return in the assemble path compares WeaponId, ClothId and strModel against the stored ModelDisplayData. It ignores WingID, and the comment even says that a wing-only change leaves the old preview. I'm adding the wing to that check. I'll use string.Equals(d.WingID, wingID) rather than d.WingID.Equals, because the comment warns that Equals on a stored null id throws. The wing is optional, so either side could well be null. The static form treats two nulls as equal and never throws.

Once wing changes trigger rebuilds, CleanModel runs more often, and the async race matters more. ResourceManager.LoadModel is called with OnLoadDisplayDataFBXModeComplete and the data object. If CleanModel runs before the callback fires, the callback still sets data.RoleObj to the late FBX. I could compare ClothId in the callback instead, but that fails when the same cloth is reloaded after a clean. So I'll keep a counter on ModelDisplayData that CleanModel increments. The counter's value goes into the callback args next to the data. In the callback, if the captured value differs from the current one, I destroy the loaded object with AssemblerControl.DestoryAssembleModel and return.

The callback's length check changes from 1 to 2 args to match. The unboxing cast of args[1] to int is fine because I always pass an int. Null FBXMode or null data still goes down the existing path. I should check whether anything else calls LoadModel with this callback and a one-element array, because those calls would now be silently skipped. Tests should cover three things: a wing-only change rebuilds the preview, a null wing on both sides still returns early, and a load that completes after CleanModel is destroyed and not assigned to RoleObj.